The data list provider for module types declares columns that belong to modules: moduleid, modulename, description and shortcode. The list should expose the module type's own fields, and drop shortcode, so the columns match what is actually being listed.

Right now the provider builds lstCols with four DataListColumn entries. They are moduleid (DataTypeId 4), modulename (DataTypeId 1), description (DataTypeId 1) and shortcode (DataTypeId 1), all with an empty AliasName. These names look copied from a module listing. If this provider is meant to list module types, the column metadata probably doesn't line up with the underlying fields. Columns could then come back empty or fail to bind. I still need to check the query or entity it reads from to confirm the real field names.

The fix is to rename the id and name columns to moduletypeid and moduletypename. They keep DataTypeId 4 and 1. Description stays as it is, and shortcode goes away, since module types probably have no such field. I'm not adding aliases to map the old names. The column names should simply match the source. Anything that refers to the old column names, such as saved list layouts, filters or sort keys, still needs a look. A test should check that the provider returns exactly these three columns, with their names and data type ids.